The AlanGenisligi enum has two names for the same half width, Yari and Yarim, both equal to 6. Forms across the app use them interchangeably, so a reader cannot tell whether they differ. The codebase should settle on a single name for half-width form fields, with every form still laying out exactly as it does now.

AlanGenisligi declares Orta = 4, Yari = 6, Yarim = 6, Genis = 8 and Tam = 12. Since Yari and Yarim share a value, the two spellings compile to the same width and the layout is unaffected whichever is used. Callers still mix them. In this file, the card-scanning form puts yonK and kapi at Yari, and the inline adder sets yatili to Yari next to Orta and Genis fields. I am keeping Yarim and deleting Yari. Yarim is the fuller Turkish word and reads naturally beside Orta, Genis and Tam. Keeping both as aliases would only carry the ambiguity forward.

Once Yari is gone, every use of it stops compiling. So the same rename also has to go through the bulk re-registration page, the first-setup login window, the new-user dialog and AlanGirdileri's default width. A project-wide search for AlanGenisligi.Yari should also catch anything left. No test should need a change, because the numeric value is identical and rendered widths stay the same. A successful build is the real check.